The admin user screens need tightening. Every new user is created with the same fixed password, "123456", which is also written in plain text to the user profile. Several actions still run when nobody is signed in. Delete and activate/deactivate work from a plain GET or from a POST that carries no form token. A user's "created by" value comes from whatever the form posts. A failed edit load shows an empty form. New users should get their own password by email, stored passwords should not be readable, and changes should require a signed-in admin.

Today AddUser calls WebSecurity.CreateUserAndAccount with the literal "123456". It passes that same literal as the Password column of the profile row, so every new account shares one known password and the profile stores it as readable text. ChangePassword behaves the same way. After WebSecurity.ChangePassword succeeds, it calls iUser.UpdatePassword with the raw new password. CreatedBy is copied from the posted UserVM, so the client decides who gets recorded as the creator.

For the password, I'll generate one per user with Membership.GeneratePassword(10, 1) and give it to CreateUserAndAccount. The profile column gets System.Web.Helpers.Crypto.HashPassword of it rather than the text. ChangePassword passes the hash to UpdatePassword in the same way. The user still has to learn the password, so the welcome mail gains a [PASSWORD] replacement. GeneratePassword includes non-alphanumeric characters and the body is HTML, so I encode the value with HttpUtility.HtmlEncode. Otherwise a '<' or '&' could break the mail. The GeneratePassword.Html template probably needs a "Password: [PASSWORD]<br />" line next to the user code, and I still need to check that file. CreatedBy becomes WebSecurity.GetUserId(Utility.UserCode), taken from the session and not from the form.

For the sign-in requirement, the controllers in this area already test Utility.UserCode for null or empty and redirect to "../../Account/Login". A shared filter would be tidier. I'll keep the inline check instead, so these actions read like their neighbours, and put it at the top of ProfileSetting, AddUser, GetUser and EditUser. The same pass covers the parameter-config controller. DeleteUser and ActiveDeactiveUser are called from script and return JSON, so a redirect would make no sense there. When the session has no user they answer Json(false), which the caller already treats as failure.

I'll also mark DeleteUser and ActiveDeactiveUser [HttpPost] and [ValidateAntiForgeryToken]. A GET then finds no action and returns 404. A POST without the token fails validation and returns a server error. The list page's script probably posts without a token today, so the view and its JavaScript need to send __RequestVerificationToken with both calls. That sits outside this controller and still needs a look. Separately, when the edit page fails to load its user, the catch now redirects to UserIndex and does not render an empty form the admin could submit by mistake.

One edge case is the generated password itself. It can contain characters that differ once HTML-encoded, so whatever reads the mail has to decode before using it. Another is the hash format. Crypto.HashPassword yields a salted string, so UpdatePassword and the profile column must hold a value of that length, which I should confirm against the schema. Since the profile column is now a hash, any code that compared against it as plain text would break. WebSecurity keeps its own membership hash for sign-in, though, so login itself is unaffected.

Tests should pin down several things for adding a user. The mail carries a password that differs between two new users. The stored profile Password is not that password. Signing in with "123456" stays on the login page (200), while the mailed password redirects (302). For delete and activate/deactivate, a signed-out submission returns "false", and a GET returns 404. A signed-in POST without the token fails and leaves IsActive unchanged, while a tokenised submit from UserIndex succeeds. An unknown id on the edit page should redirect to the list.